In the second gameplay tutorial step, the click handler attached to the battle button is never detached. It can keep firing after the step ends, marking the step finished again, sending the Game2BattlePressed funnel event more than once, and disabling the button. The handler should run once and then stop reacting.

Right now the step adds an anonymous lambda to button.onClick. That lambda sets finished, sends the FunnelEvents.Game2BattlePressed analytics event and sets button.interactable to false. Because the lambda is anonymous, nothing can pass the same delegate to RemoveListener, so it stays on the button for as long as the button exists. Any later press of that button, for example once something else makes it interactable again, probably re-runs the tutorial logic and sends a duplicate funnel event.

I plan to store the handler in a local UnityAction. It is declared as null first so the lambda can refer to itself, and its first action is to remove itself from button.onClick. I prefer this over RemoveAllListeners because that call would also wipe out any listeners the game's own code attaches to the same button. No other file needs to change. A test should click the button twice and check that the funnel event goes out exactly once and that the handler is no longer registered.